The NGUI helper scripts cast the results of generic component lookups with `as UISprite`, even though the generic call already returns that type. The cast is noise, and it suggests a conversion might fail when none can. It should be dropped from the page-dot and sprite-button-follower scripts.

In `NGUIScrollViewPageDots`, both loops that update dot sprites fetch each dot with `GetComponentInChildren<UISprite>()` and then apply `as UISprite`. `NGUISpriteButtonStateFollower.Awake` does the same with `GetComponent<UISprite>()`. The generic overloads already return `UISprite`, so the `as` never changes the result. If no component is found, both forms give null, so removing the cast does not change null handling either. A `null` dot would still throw on the `spriteName` assignment just as it does now. That is a separate concern and I am not touching it here.

The alternative of switching to the non-generic `GetComponent(typeof(...))` would keep the cast needed, which is worse. Dropping the redundant cast is the smallest clear fix. There is no behaviour to test beyond the scenes working as before: dots still focus on index 0 or on the centered child, and the follower still finds its sprite. Other scripts may carry the same pattern and probably deserve a look.